In the Post Venta listing, a user with the commercial manager role (gerente comercial) sees only the prospects assigned to their own surname, like a regular agent. They need to see all prospects, the same way management roles do. Other users should keep seeing only their own.

Today FiltroDuenoPostVenta returns null, meaning no owner filter on crm.Prospectos.AsignadoA, only when EsGerenteCrm() is true. Everyone else gets ApellidoCrm(), their Surname claim. The commercial manager role apparently doesn't count as a CRM manager under EsGerenteCrm, so it falls into the filtered branch. I shouldn't just add GerenteComercial to EsGerenteCrm. That check is probably used elsewhere, for example in editing or other policies, and widening it would grant more than listing visibility. I'd rather add a dedicated predicate, VeTodoPostVenta, that covers the management roles plus GerenteComercial, and use it only here. Its exact contents still need writing, and I should check which roles EsGerenteCrm currently includes so none are lost.

A test should pin down two things. A principal with role CrmRoles.GerenteComercial and surname "Ruiz" gets null. An agent with no role and surname "Lopez" still gets "Lopez". I'll also update the doc comment to mention the commercial manager.